The wrapper classes that call into the native runtime through IL2CPP.il2cpp_runtime_invoke no longer match how that function takes its exception argument. It expects the exception slot as an output-only parameter, but every call site still passes it by reference, so these wrappers do not compile against it. The FsmFloat-style wrapper in QuavoriaGames.PlayMaker is affected, and so are the conditional-expression AST nodes, VarNode, SampleCurve and other generated classes. Every wrapper should build again and still turn native exceptions into managed ones, with no change in behaviour.

Every wrapper member in this class follows the same pattern. Each constructor, getter, setter and virtual method declares a local nint initialised to zero and passes a method pointer, the native object pointer and an argument block to IL2CPP.il2cpp_runtime_invoke. It also passes that local as the exception slot, and then hands the local to Il2CppException.RaiseExceptionIfNecessary. Some members resolve the method first with il2cpp_object_get_virtual_method so that native overrides run. The result is then unboxed, wrapped through the object pool, or copied into a managed string.

The trouble is the way the exception slot is passed. Every call site uses `ref local`, but il2cpp_runtime_invoke probably declares that parameter as `out` now. C# does not let a `ref` argument bind to an `out` parameter, so each call fails to compile. The runtime only writes the slot and never reads it, so `out` is the accurate contract. The fix belongs at the call sites. Changing the interop signature back to `ref` would misdescribe the native function and would break any callers that already use `out`.

So the change is mechanical. At every il2cpp_runtime_invoke call I replace `ref local` with `out local` and leave everything else alone. That covers the three constructors (parameterless, string and FsmFloat copy), the Value and RawValue getters, the RawValue setter, VariableType, SafeAssign, Clone, ToString, DebugString, ToInt and Clear. The argument spans, the virtual-method lookups, the unboxing of float, int and the VariableType enum, and the string conversion all stay as they are. I also keep the `default(nint)` initialisation. With `out` it is redundant, but it is harmless, and it keeps the local clearly zero if anything reads it before the call.

There is one subtlety to check. With `out`, the compiler treats the local as definitely assigned after the call. This matters because RaiseExceptionIfNecessary must see a zero when nothing was thrown. The interop layer has to guarantee that the runtime writes zero on success rather than leaving the slot untouched. That is the runtime's normal behaviour, but the extern declaration and its marshalling still need a look to confirm that no stale value can leak through. Ordering does not change either way: the exception check still runs before any result is unboxed or wrapped, so a failing native call never hands back a meaningless pointer.

The same edit has to go everywhere else this pattern appears. The conditional-expression AST nodes pass an IntPtr named exc. VarNode does the same for its Name property, its constructor, Type and ToBoolean. SampleCurve does it in Reset, OnEnter and its other members. Other generated wrappers probably need it too. I will search the project for every il2cpp_runtime_invoke call that still passes `ref`, so that none is missed and the build comes back in one step.

For tests, the first check is that the whole project compiles. After that, two behaviours are worth pinning down. First, a successful call should still return the right value: FsmFloat.Value should read back a float that was set, ToString should return the managed string, and Clone should return a non-null NamedVariable. Second, a native method that throws should still surface as a managed exception from RaiseExceptionIfNecessary, for example when SafeAssign is given an incompatible object. That confirms the exception slot is still filled and checked after switching to `out`.